Pulling to refresh the active tables list in the game lobby leaves the refresh spinner running forever. Also, when a table arrives without a usable id, it can still show up in the open tables list while never being tracked as an active game. Both should be fixed.

The constructor wires ActiveTableRefreshCommand to just invoke UpdateActiveTableLobby. Nothing ever clears IsRefreshing, so once the pull-to-refresh sets it, the indicator never stops. I reset IsRefreshing to false inside the command right after the update delegate returns. If UpdateActiveTableLobby starts asynchronous work, the spinner will stop before that work finishes, which is probably acceptable here. It is still better than spinning forever, and it needs no changes to the delegate's signature.

When a table is added, the code removes any matching entry and adds the new table to OpenTables first, then writes ModCommon.ActiveGameList[Table.Key]. A table without an id probably gives a null Key, and the indexer throws there. That leaves the table in OpenTables but absent from ActiveGameList, and the catch block hides the mismatch. I move the ActiveGameList write ahead of the OpenTables changes, so a bad table throws before either collection is touched. A test should cover both paths. A table with an id should land in both collections, with the parsed GameID or 0 when it doesn't parse. A table without an id should land in neither, and refreshing should leave IsRefreshing false.